The RSA helper wrappers in the encryption component are harder to read than they need to be. Each of the four methods that pass a key to Java (decryptWithRSA, decryptWithRSABytes, encryptWithRSA, encryptWithRSABytes) checks for a null key with a clumsy cast-then-`is null` expression that hides a simple intent. I want these null checks to read plainly, matching the tidy-up being done elsewhere in the bindings. Behaviour must not change: a null key still reaches Java as a null reference, and a real key still passes its existing handle.

Today each of the four key-taking wrappers fills the first JNI argument with an expression that casts the key parameter (privateKey or publicKey) to a nullable Java.Lang.Object, tests that with `is null`, and then either passes IntPtr.Zero or casts the key to Java.Lang.Object again to read its Handle. The comment above the first of them states the intent. A null key becomes a null reference on the Java side. Otherwise the existing peer handle goes through without a new reference being created, so nothing needs deleting in the finally block. The code is correct, but the extra nullable cast in the test adds nothing except noise.

I plan to make the test a direct comparison of the parameter against null and leave the rest of the expression alone. That includes the cast used to read Handle, the IntPtr.Zero fallback, the second argument built from native_data, and the InvokeObjectMethod signature strings. I will keep the same shape in all four methods so the wrappers stay uniform. That matches the cleanup in the sibling class, where redundant casts such as `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()` and the `(string)` and `(bool)` casts on constants are being dropped.

One difference between `is null` and `== null` needs thought. `is null` never calls a user-defined equality operator, while `== null` uses whatever operator the parameter's static type supplies. The key parameters are probably interface types, and an interface normally contributes no such operator, so the comparison should be a plain reference check. I still want to confirm the declared parameter types before relying on that. If a type does declare an equality operator, `is null` or a reference-equality check would be the better choice. I considered keeping the original form and only cutting the cast, but a plain comparison reads most naturally next to the surrounding code.

For edge cases, a null key behaves as before. It is now detected without any cast and still yields IntPtr.Zero. A non-null key that is not actually a Java.Lang.Object would fail before and after alike, because the cast used to read Handle is unchanged. The old code would also have failed on its first cast, so only the point where the exception is thrown moves, within the same expression. No handle lifetimes change, and the finally blocks that release native_data need no edits.

A test should pin down both branches for each of the four methods. With a real key pair, encryptWithRSA followed by decryptWithRSA should round-trip a string, and the byte-returning variants should give matching results. Calling each method with a null key should send a null reference to Java and surface whatever the Java side does with it, exactly as before the edit. That shows the null path still produces IntPtr.Zero and not an invalid handle.